The case service no longer builds against the current shared handlers and enums. Several helpers it relies on now live on the case handler. Some methods now take extra or differently named parameters. Privilege and membership-selection members have new names. The service needs to compile and behave as before. That means the create-case privilege check still runs, dossier lists for a case are still complete, the case preview and mouse-over still work, and the involved-parties change detection still returns null for an unchanged case. Until this is fixed, nothing in the case area can ship.

The case service calls several helpers that have moved or changed shape. `GetLastUpdated` and `GetSuggestionsForNewCase` are called as if they were members of this class, but they now belong on `CaseHandler`. The involved-parties method uses `GetLastUpdated` twice. The first call fills in a missing `lastUpdated`. The second compares the stored time, truncated to whole seconds, against the caller's value, and the method returns null when nothing changed. I'll qualify both calls with `CaseHandler` and leave the truncation and the comparison exactly as they are, so the null-on-unchanged behaviour holds.

`DossierHandler.GetCaseDossierList` now takes a second argument, which is probably a result limit. The code that builds the node-ID dictionary needs every dossier of the case. Any cap would silently drop entries, so I'll pass `int.MaxValue`. The related delete code calls `GetF2CaseDossiers` with `int.MaxValue` too, so I'm matching that choice rather than picking some bounded number. The existing worry about a dossier whose node ID equals the case ID, which would throw on `Add`, is unchanged by this.

`CaseHandler.Read` calls in the case preview and in `GetCaseInfoForMouseOver` now pass `false` explicitly. In the partial class, the `Read` overload defaults `useLock` to false and `checkNodeReadRight` to true. Passing a single `false` therefore sets the lock flag only and keeps the node-read check. That fits the mouse-over path, which returns `AccessToCase = false` when the read yields null. The preview still fills in its data even when the case comes back null, and that stays as it is. The comment above the preview read says it happens "without an explicit access check". That doesn't match the defaults of this overload, so someone still needs to check which `Read` overload resolves on `CaseHandler` itself and what the comment should say.

Three other call sites need adjusting. `NodeAccessHandler.GetSecurityGroups` no longer accepts the `checkAccess:` name in that position, so I'll pass `false` positionally. On `SetNodeSecurityGroups`, the named argument `setupCreate:` becomes `nodeIsDossier: false`; this service only handles cases, so false is right. `ValidateDisposalCode` and `ValidateProgressCode` now take a second parameter. During creation there is no existing value to compare against, so `null` is the natural argument.

The create check now asks for `PrivilegeTypeType.CaseCreator` instead of `CreateCase`, and the error message names the same member so the two stay consistent. For the creator lookup in the mouse-over, I'm switching `MembershipSelection` from `No` to `PickOne`, because `No` is no longer the member to use there. Whether `PickOne` matches the old intent for a single-document-ID search with a result limit of 1 deserves a look in `EsdhPartySearchArguments`. Other files are getting matching renames in the same pass, including party types, trust codes and the edit-check enum.

Tests should pin down a few behaviours. Involved parties must still return null when the stored timestamp equals the truncated caller value, and fresh data when it is newer. Dossier listing for a case with many dossiers must return all of them. A user without `CaseCreator` must get `AccessDeniedException`, with that privilege named in the message. The mouse-over for an unreadable case must report no access and no creator. The preview must still be filled in for a case that can't be read.